Creating the first password policy is impossible. Saving is refused with the "set as default" message whenever the service reports no default policy, even when the policy being saved is itself marked as the default. A new policy that is set as the platform default should be accepted. A save with no default should still be refused.

The validation asks the users service for the total of default password policies through PasswordPolicyGetTotalRequestMessage. When the first item's Total is zero, it marks the model invalid and attaches PSDOneDefaultValidationMessage to node.DefaultPolicy. It never looks at the node's own DefaultPolicy value. On an empty store, every save therefore fails, including the one that would create the missing default. The rule I want is that some policy ends up as default, so I'll relax the condition to also require that the policy being saved is not set as default, reading node.DefaultPolicy.Value with GetValueOrDefault so a null counts as false. I'll also update the comment above the service call to say this.

Other files change as well. The recovery blocking time unit enum needs real members (Days, Weeks, Months, Years), or the edit form offers no unit and can't be submitted. The test should then drive the edit form itself. It should check that a post with chkSetAsDefault=false is refused with the default message, that a post with chkSetAsDefault=true saves successfully, and that the saved policy is listed in the management's active folder.